The `Browser` test helper, which keeps a session cookie and the last page for post-backs, is copied into more than one test project, and the copies have already drifted apart. I want one shared definition so fixes and features land in one place.

Right now `Settings.Tests` defines its own `Browser` next to its tests. It opens a URL through `WebHost.Get` and posts back the last page through `WebHost.PostBack`. `Keep` stores the ASP.NET_SessionId cookie and keeps the page only when the status is 200. `Policies.Tests` has a near twin, but its cookie is a private `_cookie` and it has no constructor that takes a cookie. Its callers therefore cannot share a session between two browsers, while the Settings copy can through its public `Cookie` field. Instead of patching each copy, I'm moving the richer Settings version into `Web.Tests` unchanged and deleting both local copies.

The Settings version is the right one to keep because it is a superset. Policies code that never touches a cookie still compiles against it. Both test projects probably need a reference to `Web.Tests` and a `using` for its namespace, and I should check that. There's nothing new to test. The existing suites should still pass, including any test where two browsers share one session cookie.